The reset method in ValueRecord leaves some fields untouched. The tenth value and its override keep stale numbers, and text fields two, three and ten keep old strings. A reset record should come back fully cleared, so every slot needs to return to its empty default.

This block in ValueRecord sets the numbered values and overrides to -1 and the text fields to string.Empty. It skips tenthValue, tenthOverride, textTwo, textThree and textTen, so after the reset those keep whatever they held before. A record that is reused then carries old data into its next use. The fix is to give the missing fields the same defaults their siblings get, -1 for the numeric slots and string.Empty for the text slots. That keeps the reset consistent with how the rest of the block already works. I am only adding assignments and not reordering or restructuring anything, so the change stays small.

There is no override counterpart for the first, second, third or fifth values in this block. I am not inventing any, because whether those exist elsewhere in the class still needs a look. I should also check whether a constructor or another reset path has the same gap. A test should fill every field, run the reset, and assert that each numeric slot is -1 and each text slot is empty, with tenth, textTwo, textThree and textTen checked explicitly.